Serializing Wi-Fi profiles with WiFiProfilesSerializer changes the profiles the caller passes in. Certificate names such as the Fusion user and server certificate names, the Summit PAC and server certificate files, and the DSA client certificate are left holding placeholders after the call. Code that keeps the profile and serializes it again, or shows it to the user, then sees the placeholders and not the real names. Serialization should leave the caller's profiles unchanged, so that serializing the same profile twice gives the same text. Tests should cover every profile type that carries certificate names.

For each certificate-bearing profile type, the serializer in the service writes the real certificate names into the UserCert and ServerCert entries. It then overwrites those properties on the profile with WiFiProfilesProvider.UserCertPlaceHolder and ServerCertPlaceHolder and passes the profile to the type-specific serializer. The comment in the Fusion branch even says the profile stays changed after the call. Because the object is the caller's own instance, a second Serialize call reads the placeholders as if they were real names. The certificate entries then hold the placeholders, and the output differs from the first call.

One way to fix this is to clone each profile before substituting. But the branches already work on the live object through a cast, and each profile type would need its own copy logic. It is simpler to save the original values in locals before the substitution and assign them back right after the call that produces data. I apply this to Fusion, Summit and DSA, and probably to the Intermec Funk root CA name and the Denso client certificate id, whose branches I still need to check. The DSA branch only substitutes the client certificate and writes an empty ServerCert, so it has only one value to restore. I also replace the misleading comment.

The test is a theory over one profile per type: Fusion, Summit, DSA, Funk with TLS and a root CA, and Denso with WPA2/AES and a client certificate. Each case comes with a selector that reads that type's certificate properties. The test captures the values before serializing and asserts they are unchanged afterwards. It also asserts that a second Serialize returns identical text, because leftover placeholders would change the certificate entries.